Several time-constraint classes use local variable names in `AssigningObject` and `ImportFromXML` that don't match the class they belong to. `ConstraintStudentsIntervalMaxDaysPerWeek` uses `ctagTemp`, which appears to be copied from another class and is misleading when you read the code. The locals in each constraint class should carry names that clearly reflect that class, so readers aren't confused when moving between files. Behaviour must stay exactly the same. This is naming cleanup only.

In `ConstraintStudentsIntervalMaxDaysPerWeek`, `AssigningObject` casts the incoming `AbstractObject` to the class type and copies `Weight_Percentage`, `Interval_Start_HourID`, `Interval_End_HourID` and `Max_Days_Per_Week` from it. `ImportFromXML` fills `this` from the XML node. It then builds a fresh instance, copies `this` into it, restores `this` from `ObjTemp`, and returns the fresh instance. In both methods the local is called `ctagTemp`. That prefix fits none of this class's name. It probably came from copying code between sibling constraint classes, and `ConstraintTeacherMaxDaysPerWeek` and `ConstraintBasicCompulsoryTime` use the same name.

I'll rename it to `csimdpwTemp`, made from the initials of the class name plus the existing `Temp` suffix. That matches the convention I'm applying across the sibling files: `ctmdpwTemp`, `cbctTemp`, and `ctimdpwSource`/`ctimdpwReturn` in the teachers interval class. I'm keeping `Temp` rather than splitting into source and return names here, because each method already has only one such local and its role is clear from context.

Each local is confined to its own method, so the rename has no effect outside it. I need to make sure every use is covered: the cast and four field copies in `AssigningObject`, and the declaration, assignment, and return in `ImportFromXML`. `ObjTemp` is not declared in the lines I'm touching and stays as it is. Nothing observable changes, so no new test is needed. A round-trip test should still pass. That test would import a node, check that the returned object holds the parsed values, and check that the original object still holds its earlier values.